The axis-orthogonalisation step in the coordinate system code is copied by hand in three places: when aligning an axis to a vector and when defining a plane axis. Each copy strips a vector's component along a unit vector and normalises the result. I want this step written once, so all three stay consistent and future fixes land in one place. Behaviour must not change.

Three call sites repeat the expression Unit(Minus(a, Scale(v, Dot(a, v)))). It removes from a its projection onto a unit vector v, then normalises. Two copies sit in the axis-alignment code, for axes[ib] and for the fallback on axes[ic]. The third sits in the plane-axis code, where v is projected off axes[it]. In that copy the arguments to Dot come in the order (v, axes[it]). Dot is probably symmetric, so a single helper taking (a, v) gives the same value. I should still check that Dot is a plain component-wise sum.

I'll add a private static helper, SquareTo, next to Minus and put all three expressions through it. Callers still test the result against null, so the helper must pass on Unit's null result for a near-zero vector and not add its own tolerance. That null path is the real edge case: b goes null when axes[ib] is parallel to v, and the plane case hits the "矢量与第三轴平行" message. A test should check that the resulting axes stay orthonormal in the normal case. It should also check that parallel inputs still take the fallback branch and produce the same error.